The Code128 encoder writes the FNC1 function code as a bare 1001 in many places: the subset validity checks, the subset C digit-pair counting, the subset C encoding loop, and the character conversion helpers. Some of these carry a stale "Constants.CODE128_FNC1" comment, and others have no comment at all. The GS1 text barcode subclass keeps its own private name for the same value. I want FNC1 to have one named definition in the encoder that subclasses share, so readers can tell what 1001 means and the value cannot drift apart between the encoder and its subclasses. Behaviour must not change.

The encoder in App.Barcodes treats the integer 1001 as FNC1 throughout. The three subset validity checks accept 1001 alongside 1002, 1003 and 1004 as FNC characters. The even-digit-run check resets its count when it meets 1001. The pairing loop emits 1001 on its own rather than as part of a pair, and the subset C encoding loop appends ToSubsetCChar(1001). The two digit-count routines give FNC1 special weight, and the three ToSubset*Char conversions map 1001 to 'f'. Several of these sites point to "Constants.CODE128_FNC1" in a comment, but the code compares against the literal, so the comment may mislead. Meanwhile Gs1TextBarcode, which derives from Code128Encoder, declares its own private const Fnc1 = 1001 with a doc comment explaining why 1001 was chosen.

The cleanest fix is to move that constant up into the base class as a protected const int named Fnc1. It keeps the same value and the same doc comment saying it lies outside the character range, so it never collides with a digit code. Every 1001 in the encoder then uses it. Making it protected rather than private lets Gs1TextBarcode drop its duplicate and keep using the name Fnc1 with no edits at its call sites, because a protected member of the base resolves the same way. I could have referred to the Constants.CODE128_FNC1 those comments mention, but I am not sure that it exists or what it holds, so it needs a look. Tying the encoder to an external type just for one value also seems worse than owning it where it is used. I am leaving 1002 to 1004 as literals for now. Naming those too would widen the change, though it is an obvious follow-up.

While doing this I tidy the subset C encoding loop. It copies 1001 into a local only to pass it to ToSubsetCChar, so it can pass Fnc1 directly. I also drop the stale comments, since the constant now carries the meaning. Nothing else changes. The comparisons, the pattern matches in the `is` checks, and the counting rules are identical, because a const int in an `is ... or ...` pattern and in `==` behaves exactly like the literal.

One edge case is name clashes. Any other subclass of Code128Encoder that defines its own member called Fnc1 would now hide the inherited one and could get a compiler warning, so I should search for other derived classes. Gs1TextBarcode must lose its private declaration at the same time. Otherwise it would hide the base member, which is harmless but is exactly the duplication I am removing.

Tests should pin down that behaviour is unchanged. Useful cases are an input with FNC1 between even digit runs, an FNC1 after an odd run, and the "12", FNC1, "34" example from the digit-count comment. Each should produce the same encoded strings and subset choices as before, with FNC1 rendering as 'f' in each subset. A GS1 text barcode built through Gs1TextBarcode should also encode the same output as it did before.